The label-slot handler in the widget configuration code still decides which widget to edit by comparing WidgetType with the map control's old widget-type codes (MBAR_STYLE, THERMOCOUPLE, SQUARE_LED, ROUND_LED and so on). Those names say nothing about the widgets they pick. The widget classes and the configuration dialog now describe widget kinds as small/large thermometer, digital, display-double and bar. Choosing a label slot should edit the matching widget for each of the eight kinds, using the same kind identity as the dialog and the widgets, so the handler no longer depends on the map control's type list.

Today the handler reads labelscomboBox.SelectedIndex and WidgetType once each. It then runs an outer switch over eight cases, each written as (int)MapControl.Widget.WIDGET_TYPE.WIDG_TYPE_*. Each case routes to a fixed field: MBAR_STYLE to m_smallthermoWidget, THERMOCOUPLE to m_thermoWidget, SQUARE_LED to m_smalldigitalWidget, ROUND_LED to m_digitalWidget, D_ROUND_LED to m_smalldoubleWidget, BAR to m_doubleWidget, BARGRAPH to m_barWidget and SMALLBARGRAPH to m_smallbarWidget. Inside each case, a switch on the index treats 0 as the no-label entry and maps 1 to 10 onto Labels[0] to Labels[9]. Any other index, including -1 when nothing is selected, changes nothing. A type outside the eight also changes nothing.

The trouble is the vocabulary. The widget classes are now defined in terms of WidgetConfigDlg.Widget. LargeBarWiget exposes BarWidgetConfig as (int)WidgetConfigDlg.Widget.LargeBar, and LargeDisplayDoubleWidget does the same with LargeDisplayDouble. If WidgetType is being filled from those kinds, this switch only works when the integer values happen to line up with the MapControl codes. Nothing in this file guarantees that they do. The old names are also misleading: "BAR" selects the large display-double widget, and "ROUND_LED" selects the large digital one. I want the case labels to name the kind they actually handle: SmallThermometer, LargeThermometer, SmallDigital, LargeDigital, SmallDisplayDouble, LargeDisplayDouble, LargeBar and SmallBar. The field mapping stays exactly as it is.

I could keep the MapControl constants and add a translation table between the two enums. That would keep two sources of truth, though, and the project seems to be moving away from the Iocomp WF-based map control; the WF using directives are coming out elsewhere. I could also fold the eight near-identical blocks into one helper that takes the widget's Labels array. The comments already warn that any edit has to be repeated eight times. That refactor is worth doing eventually, but it touches thousands of lines and mixes a behaviour risk into what should be a pure identity change. So I keep the blocks and only swap the constants and their comments. I also keep the int casts, because WidgetType is an int.

A useful side effect is that case labels must be distinct constants. If two WidgetConfigDlg.Widget members share a value, the compiler rejects the switch, so collisions can't slip through silently. The -1 index and unknown-type fall-through stay exactly as they are. The precondition also holds: the widget field for the current kind must be assigned and have at least ten Labels entries, or a slot selection still throws.

Other code has to agree on this. Every place that assigns WidgetType probably needs a look, to confirm it now uses WidgetConfigDlg.Widget values rather than the MapControl codes. MainForm reads widget kinds through WidgetsControlLibrary.PubFunClass.WidgetType names such as SMALL_THERMOMETER. I want that enum defined by casting from WidgetConfigDlg.Widget, so both names resolve to the same integers. The comments in this handler also need the new names, including the one on the outer switch that describes the comparison.

A test should set WidgetType to each of the eight WidgetConfigDlg.Widget values in turn, with the matching widget populated. It should then pick indexes 0, 1 and 10 and check that only the expected widget's label state changes. It should also confirm that index -1, index 11 and an unlisted type value leave every control untouched. Finally, it should assert that the PubFunClass.WidgetType values equal their WidgetConfigDlg.Widget counterparts.